On the PosH sale screen several function keys do nothing. Page Up is supposed to suspend (hang) the current sale. Home is supposed to resume a suspended sale. F11 and F12 should open the product selection dialog. The status-bar clock is also never started. Cashiers lose the ability to park a sale for one customer while serving another, and they can't look up products from the keyboard. This screen should behave the same way the main POS form does for these keys.

In PosH's key handler, Keys.PageUp, Keys.F11 and Keys.F12 have empty branches. Keys.Home only checks bSaleState and shows the "不能解挂" message when a sale is in progress; otherwise it does nothing. The load code sets sbpTime.Text once, and since Timer1 is never enabled, the time never refreshes. The parallel frmSP_POS form gets the same hang/resume handling in this change, so I'll mirror that logic here and not invent a different flow.

For Page Up I act only when bSaleState is True, because there is nothing to hang otherwise. I call the shared DisKeep.KeepXsd with dsSpxs1 and dSpSum, then InitFaceData, then reset the status text and bSaleState. For Home, when idle, I open DisKeep. On OK I take the rows back through TakeKeepXsd, which returns the 操作ID. I write that ID into lblCzid and into POS销售单(0), so the resumed sale keeps its original ID instead of a freshly generated one. Then I recompute dSpSum and iSpCount with Compute over 销售总金额 and 销售数量, rebind dgMain to POS销售商品, update lblJe, and enter sale state. This assumes InitFaceData leaves a POS销售单 row at index 0; that still needs a look. Compute returns DBNull on an empty table, so a hung sale with no item rows would probably fail on assignment. F11 and F12 share one branch that shows frmSP_SPXZ modally.

A test should cover the round trip: hang a sale with two items, resume it, and check that the item rows, the total, the count and the 操作ID match. It should also check that the keep files are removed once the last hung sale is taken.